The model's variable, flow and node types are being gathered as nested types inside container classes (Variables, Flows, Nodes) rather than sitting in namespaces. Code referring to them still imports the old namespaces, so it no longer compiles. It must build again with unchanged behaviour.

Many files import ServiceStudio.Model.Variables, and some also import ServiceStudio.Model.Flows or ServiceStudio.Model.Nodes, as if they were namespaces. Once these become classes holding nested types, an ordinary using directive on them is invalid. Switching each one to using static brings the nested types back into scope without qualifying every reference. I prefer that to spelling out Variables.X everywhere, because it keeps the edit to the import lines. A qualified form such as Variables.SerializableInputParameter still works where a file wants it, as the new input-parameters interface does. Aliases like Flows = ServiceStudio.Model.Flows still resolve, since an alias can name a class.

In AbstractSerializableType, the sealed AbstractTypeKind override returns AbstractSerializableTypeKind. I am declaring that property as abstract in this partial class so the contract is visible here. Whether another partial file already declares it still needs a look, to avoid a duplicate member. The real test is a clean build. Beyond that, the existing tests should pass unchanged, since nothing behavioural moves.